On the wrapped SiteMapPath, every Remove_ method for an event (ItemCreated, ItemDataBound, Disposed, DataBinding, Init, Load, PreRender, Unload) silently does nothing. After a script or host calls the Remove_ method with the same handler it passed to the Add_ method, that handler still fires on every later event. Unsubscribing must actually detach the handler given earlier, with add and remove matched per control and per event. Without this, handlers pile up, run after callers think they are gone, and keep objects alive. The other wrapped controls have the same fault and need the same fix.

Right now each Add_ method on the SiteMapPath wrapper subscribes an anonymous delegate. The delegate closes over the host's Event handler and casts the framework event args to the host type before calling it. Each Remove_ method builds a brand-new anonymous delegate with the same body and passes it to -=. Two separately created closures are never equal as delegates, so the framework finds nothing to remove, and the original adapter stays on _SiteMapPath.ItemCreated, Init, Load, and the rest. That is the whole bug: removal compares delegate identity, and we never hand back the instance we subscribed.

I can't just subscribe Event directly and drop the adapter. The host delegate type differs from System.Web.UI.WebControls.SiteMapNodeItemEventHandler or System.EventHandler, and the args need converting. So an adapter has to exist, and I need a way to get the same adapter back at removal time. One option is a private field per event on this wrapper, but that only holds one handler per event, and I would have to repeat it in every wrapper class. The sibling wrappers for DataBoundControl, BaseDataBoundControl and the hierarchical data source control have exactly the same pattern. A single shared registry, ClrEventCallbacks.Instance, handles all of them the same way. KeepHandler records the adapter under the event name, the source object and the host's Event, then returns it so += subscribes it. TakeHandler looks up that recorded adapter and returns it so -= removes the right instance. Each call site keeps its shape, including the inline delegate, which is only used when a new adapter is needed.

I'll key on the actual control instance passed in (_SiteMapPath here). That way the same host handler attached to two different controls, or to two events on one control, never gets confused. The event name strings have to match the real event names exactly and be identical between each Add_/Remove_ pair, so I'll check each pair carefully. A typo would quietly bring back the no-op removal.

Edge cases. The null check on Event stays, so a null handler is still ignored on both add and remove. A sibling wrapper's comment says adding the same handler twice makes it run twice per event. The registry probably needs to keep every adapter for a given key, not overwrite, so that two adds followed by one remove leave exactly one subscription. Removing a handler that was never added should leave things unchanged. TakeHandler probably returns the freshly built delegate in that case, which makes -= a harmless no-op as before. I also want TakeHandler to drop its entry, so the registry doesn't keep controls or host handlers alive after they are unsubscribed. Handlers that are added and never removed will still be held by the registry, and I should look at whether that matters for long-lived pages.

Beyond this file, the other wrapper classes with Add_/Remove_ pairs need the same treatment. Some are already in the same change set: the CreatingModelDataSource, CallingDataMethods, DataBound, Disposed, DataBinding and Init adapters. The rest of the generated wrappers probably need a sweep too. Any registry implementation has to stay thread-safe, since controls on different requests may subscribe concurrently.

A test should pin down several things. Adding a handler to Init or ItemCreated and then removing it means raising the event no longer calls the handler. Adding the same handler twice and removing it once leaves it firing once. Removing from one SiteMapPath instance does not affect the same handler on another instance. Removing an unregistered or null handler neither throws nor disturbs existing subscriptions. A test should also confirm the handler still receives the sender and converted args when subscribed.